In the method that computes upcoming scheduled task instances for a sequence, the secondary list of later occurrences is called `result2`. The name says nothing about its contents, so the method is hard to read. It should get a descriptive name, with no change in behavior.

The method trims `result` to at most `count` entries. If anything is left, it goes over each trigger in `m_SequenceTriggers[sequenceId]`, collects further occurrences into a temporary list, converts ephemeris times with `ConvertEphemerisToRightTimeZone`, and appends them to `result2`. At the end it appends that list to `result`. Nothing in the name `result2` tells a reader what it holds. The upper bound is built from `result[result.Count - 1].ScheduledDateTime.AddTicks(1)`, which suggests these are occurrences that come after the last kept instance. So I'll rename it to `followingOccurrences`.

This is a pure rename of a local variable. Its declaration and both uses change together and nothing else does. I'm deliberately leaving `tmpList2` and the other temporaries as they are to keep this change small, though they could get the same treatment later. Since behavior can't change, I don't need a new test. The existing tests for this scheduling method just have to compile and pass unchanged.